The archive receipt forms build dates with an unqualified `Day(...)` call. Wherever another `Day` symbol is in scope, that name probably resolves ambiguously or to the wrong member. DATE_ARH must become its calendar day. The reply date must be the DATE_UV day plus the TIME_UV time. These stored dates must come out right and build cleanly in every such form.

In this form's row loop, DATE_F is taken from DATE_ARH and rebuilt as New Date(Year, Month, Day) to drop the time part. D_REPLY is rebuilt the same way from DATE_UV, and the hour, minute and second come from TIME_REPLY at fixed positions 0, 3 and 6. The weak spot is the bare `Day(...)`. If a `Day` member or type is in scope in the class or its imports, the compiler probably binds to that instead of the Visual Basic date-part function. That breaks the build or yields the wrong value. `Year` and `Month` appear to have no such clash, so I leave them alone. That still needs a look per form.

I could switch to the `.Date` or `.Day` properties of the Date value. But the smallest change that keeps the established pattern is to qualify the call as `DateAndTime.Day`, with the same meaning and no other change in behaviour. The sibling forms (ZAPROS, 172U, 4512U ESVT/ESKR) use the identical construction, so they get the same qualification. A test should check three things. A DATE_ARH carrying a time gives midnight of the same day. DATE_UV combined with "14:05:30" gives 14:05:30 on that day. A month-end date such as the 31st keeps its day unchanged.